The help caption in this menu shows the wrong controller hints. Keyboard-and-mouse players see the Xbox instructions, and gamepad players see the PC ones, on both the first page and the later pages. Each input source should get the caption that matches the device in use, so the on-screen prompts are correct.

Today the caption logic checks Core.InputSource == InputSource.KeyboardMouse and then assigns xboxFirst, or xboxSecond past the first page. The else branch assigns pcFirst or pcSecond. The branches are swapped, so every player sees the other device's hints. The fix is to swap them back in both places: pcFirst/pcSecond for keyboard and mouse, xboxFirst/xboxSecond otherwise. I am keeping the condition the same rather than flipping it to test for a gamepad. That keeps it in the same form as the other checks and avoids guessing how the other InputSource values should be treated.

In the same pass I am also dropping several KeyboardMouse guards elsewhere, so those controls, including XboxController() and the Pipboy toggle, run for every input source. Death also needs to unsubscribe from Core.OnClearAll so it does not run twice. A test should switch the input source and check that helper.Caption matches on the first page and on a later page.